A UI command's display data can currently be built only from a single text, so one command cannot carry several alternative presentations. The command data should accept a set of display templates, keep them available to the UI, and treat the first as the default presentation.

Right now UiCommandData has a constructor that takes a text and sets State to a new UiCommandState built from that text, and that is the only presentation the command has. I want a command to be able to carry several display templates, so I'm adding a params constructor that takes UiCommandDataTemplate values. It stores them in a Templates property with a private setter and seeds State from the first template's Text. I'm keeping the existing text constructor so current callers don't change. Reusing UiCommandState for the initial state means the default template behaves like the old text path.

Edge cases: with zero templates, State gets a null text rather than throwing, so UiCommandState probably needs a look to confirm it tolerates null. A null array would throw on Length, which is probably acceptable. The template type itself and any binding that picks a template still have to be written elsewhere. A test should check that Templates keeps the order it was given and that State's text matches templates[0].Text, or is null when no templates are passed.